When the residence unit types are summarised, type names are matched by substring instead of by full name. If one type's name appears inside another's, for example "A" and "AB", the shorter type is wrongly treated as already present and is left out of the summary. Its unit count and average built area also absorb units of the longer type, and it can be linked to the wrong IFC group. Each type should be counted, averaged and paired with its IFC group using only units and groups whose name matches it exactly.

In the loop over `listGroup`, each entry's type name `lg1.Key.Item2` is tested with `Contains` in four places. The first is the duplicate guard, which checks whether `structReturn` already has a `typeGroup` that contains the name. The second is `countTypes`, and the third is the built-area sum behind `builtAreaType`. The fourth is the lookup in `listIfcGroup`, which takes the first group whose `ObjectType` contains the name. The existing comments admit the first two behaviours, and all four give wrong results when one type name is a substring of another. Take types "A" and "AB". If "AB" is handled first, "A" is skipped entirely. "A" is counted together with "AB" units, which distorts both the count and the averaged area. The group lookup can also return the "AB" group for "A", so the Z-projected space areas come from the wrong group.

I'm switching every one of these comparisons to string equality. I'm not adding delimiters or prefix rules, because the names are identifiers and only a whole-name match is correct. The `ToString()` calls can stay as they are. Using the same comparison everywhere keeps the guard, the count, the area and the group lookup consistent. Because `_builtAreaType > 0` guards the division, the average can still be computed and a total of 0 or less is still sent as 0. The comparison stays case-sensitive, as `Contains` already was. I'll update the comments so they describe exact matching.

A test should build unit types "A" and "AB" with known areas. It should check that both types appear, that each count and average covers only its own units, and that each type resolves to its own IFC group.